The catalogue node class no longer compiles against the current PWID interop library. That library has regrouped some members under different interfaces and renamed the user-interface-type and device-use-case enum values. The class still names the old interfaces in its Implements clauses and uses the old enum member names. The class needs to build against the library as it is now defined. Its behaviour must stay the same: the About ProgId lookup, the use-case feature-bit checks, persistent data and the parent node. The goal is to restore the build without changing runtime results.

Today clsCatalogueNode binds its methods with Implements clauses that name interface members where the updated PWID library no longer declares them. GetUserInterfaceProgId says it implements IPACTwareCatalogueNode. GetPersistentData and SetPersistentData say IPACTwarePersistentData. ParentNode says IPACTwareDataNode. PrivateNode has no Implements clause at all, although the catalogue node interface probably now requires it. The Select Case statements also use enum members such as PACTUT_ABOUT and PACTDUC_IMPORT/EXPORT/COMPARE/READBACK, and those names seem to be gone. In VB.NET each of these is a hard compile error, so none of the class builds until all of them are fixed. The other files that change alongside this one make the same kind of move: enum members become ID_* and PW_FRM_* names, and Implements clauses are repointed.

The cause is the interface library's new layout, not a logic bug. Each fix is therefore local. GetUserInterfaceProgId moves to IPACTwareControlInformation and the About case becomes PW_FRM_ABOUT. The persistent-data getter and setter move to IPACTwareCatalogueNode, and ParentNode moves to IPACTwarePersistentData. PrivateNode gains an Implements on IPACTwareCatalogueNode. In UseCaseSupported, the import, export and compare cases switch to ID_IMPORT, ID_EXPORT and ID_COMPARE. READBACK maps to ID_UPLOAD, because upload is the readback use case under its new name.

One could instead add adapter classes or keep shim interfaces that carry the old names. That would leave two vocabularies in the codebase, and every sibling class is already being moved to the new names, so I update the references in place. I keep every method body as it is. GetUserInterfaceProgId still returns "ctrlAbout" only for the About type and "" for every other type. UseCaseSupported still tests bit &H2 for import and export, &H4 for compare and &H1 for upload, and returns True for any other use case. PrivateNode still checks m_Category = 0. ParentNode still returns PWDO.

The riskiest point is the READBACK-to-ID_UPLOAD mapping. If the library's underlying numeric values changed, callers passing raw integers could end up on a different branch, so the enum values still need a check. The class's other Implements clauses, such as LockData on IPACTwarePersistentData and RemoveEventSink, also need a look, to confirm they still match the library and that no member is now implemented twice or left out. The COM-visible interface map changes as well. Hosts that query the old interface for GetUserInterfaceProgId will now need IPACTwareControlInformation, which probably matches how the library expects hosts to call it.

A test should check that the project compiles and that the class can be cast to each interface it claims. GetUserInterfaceProgId should return "ctrlAbout" for PW_FRM_ABOUT and "" for another type. UseCaseSupported should follow m_DTMFeature for each case: a value of 5, for example, allows upload and compare but not import or export, and any other use case returns True. PrivateNode called through the interface should reflect category zero, and GetPersistentData/SetPersistentData called through IPACTwareCatalogueNode should round-trip the data.